The billing-menu test that searches and prints the reports is currently skipped because the billing screen sits outside the test project's build. It should run as a normal test again, and the PDV cash report print check should verify its printed text more robustly.

Menu_faturamento_pesquisa_e_imprime_os_relatorios carries a Skip saying the billing screen stays out of 020's build until 017 builds negDocumento. Since that dependency is now expected to build, I'm making it a plain Fact. The project file probably still excludes the billing screen, and that needs checking and changing so the test actually compiles and runs.

In the PDV test just above, fnTextoImpresso is handed "144,75", apparently as text to wait for or locate in the printed output. That value is only the Dinheiro amount, which is a weak marker. I'll pass the report heading "RELATÓRIO DE CAIXAS" instead, which should identify the printed report more reliably. I'll also move "144,75" into the list of expected strings so it is still asserted as content. The test should confirm that heading, the payment forms and the totals (200,00, 169,60, 30,40 and the rest) all appear in the printed text.